The Google login button registers sign-in callbacks on the social manager and never unregisters them. The manager outlives the button, so after the button is rebuilt or destroyed, stale handlers still fire, for example raising duplicate offline popups. Callbacks should stop when the button is gone.

SocialManager keeps static delegates, s_onAuthenticate, s_onLoggedOut and s_onNoInternetAvailable. Listeners join them through the existing Add methods, for example `s_onNoInternetAvailable += a_callback`. Nothing lets a listener leave. GoogleLoginButton subscribes its OnLoggedIn, OnLoggedOut and OnOfflinePopUp handlers. Because the delegates are static, they keep those handlers, and the destroyed button behind them, after the button's scene goes away. The next event then runs handlers from old buttons too. I'll add matching Remove methods that use `-=`, mirroring the Add methods, and call them from the button's OnDestroy. I prefer this to clearing the delegates wholesale, because other listeners may still need them.

The test should build one scene and trigger the offline popup. It should then build a fresh scene, trigger the popup again, and close one popup. After that, no error popup should remain, which shows that only the live button reacted. Other subscribers to these callbacks probably need the same cleanup; that still needs a look.